The currency-parsing code for new bill and cost rates names the number-style enum by a partial namespace, so whether it compiles depends on project imports and on no other namespace being called Globalization. The build should resolve it unambiguously, with parsing behaviour unchanged.

Today the bill-rate and cost-rate checks call Decimal.Parse with Globalization.NumberStyles.Currency. That only binds because System is probably imported at project level, which lets the partial name Globalization mean System.Globalization. If the root namespace or another imported namespace also holds something named Globalization, the reference becomes ambiguous or binds to the wrong thing. The same fragility appears with Text.StringBuilder. I fully qualify the name as System.Globalization rather than adding an Imports line or an alias, because either of those still depends on how each file's imports are set up.

Parsing behaviour stays the same: NumberStyles.Currency still accepts the current culture's currency symbol and group separators, and the Convert.ToDecimal calls are untouched. The other pages that use the partial form, such as ActivityCodes, frmProjectChange, Client_Edit and br, need the same qualification. A test should confirm that the project builds and that "$1,234.50" still parses to 1234.5 under en-US.